The motornoise export code is harder to read than it needs to be. In the two combined export modes (accelerate-then-brake and brake-then-accelerate), the left and right channels of each render are first copied into four loose locals named "start" and "end". Those names read backwards in the brake-first mode, so it is easy to misjudge which render comes first. One flag has a misspelled name that says nothing about what it means, and the mixer stores its result in a temporary only to return it. I want these cleaned up with no change to the audio that is produced.

Today, for the accel-then-brake mode, the code renders acceleration and deceleration through GenerateMotornoiseWavFile. It then copies LeftWaveData and RightWaveData of each container into startWaveDataL/R and endWaveDataL/R. It splices start before end per channel and wraps the result with the acceleration header. The DecelAndAccel case reuses the same four variables, and it still loads "start" from the accel render and "end" from the decel render. It then splices end before start. The output is correct, but the reader has to work out that "end" here means the part that plays first. The names fight the comment right above them, which says braking comes first.

My fix is to drop the intermediate locals and pass accelWaveContainer.LeftWaveData and decelWaveContainer.LeftWaveData (and the Right ones) straight into Splice. The argument order then tells you which render comes first, and it lines up with the existing comments. I thought about renaming the locals to accel/decel names instead. But they only alias properties that are read once, so they add nothing. Removing them also cuts down the variables the two switch cases share from the first case, which is fragile in C#. The header argument stays accelWaveContainer.Header in both cases, and the overlap argument stays the same, so nothing audible changes. Splice gets the same list references in the same order as before. Whether Splice mutates its inputs does not matter here, because it was always handed these same lists.

In the per-track loop there is a local isFornt. It is set to true when the track index i is outside VolLerpList or FreqLerpList. That branch falls back to linear volume up to speed 90 and pitch speed / 90. The flag's only job is to skip the regenerationLimit check, where a track below the limit stays silent and resets posTemp to 0. The name is unclear and says nothing about that role. I am renaming it usesFallbackCurves, which describes exactly the condition that sets it and reads naturally in !usesFallbackCurves && speedTemp < regenerationLimit. Both the condition and the values assigned stay the same.

At the end of the mixer, the clipped lists are put into a WaveContainer held in resultWave, which is returned on the next line. I am returning the new container directly. The clip lambda, which bounds to short.MinValue and short.MaxValue, is not touched.

Edge cases to keep in mind: the brake-first ordering must not get flipped by accident when I inline. The decel data has to be the first Splice argument in DecelAndAccel and the second in the accel-first case. The header must stay the accel header in both. Apart from this rename, the fallback-curve logic, including its speed-45 behaviour noted in the comment, is untouched. No other file uses these locals, since all of them are scoped to methods.

A test should export both combined modes with fixed input data and compare the samples to output captured before the cleanup, channel by channel. It should also check that the decel portion comes first in DecelAndAccel. A single-track case with fewer curve entries than tracks should confirm that fallback tracks still ignore regenerationLimit.